A form file in the BOK presentation layer carries a long list of using directives for OMS Presentation.Core namespaces that the file apparently no longer needs. Among them is System.Windows, which is the WPF namespace, sitting in a WinForms form. This clutter makes it hard to see what the form really depends on and can cause type-name clashes. The file should keep only the namespaces it actually uses and should build exactly as it does now.

The form's header imports a long run of OMS Presentation.Core namespaces: ExternalHelpers, ExternalHelpers.Context, Extensions, Extensions.Enums, ForForms, ForForms.ReferenceView.DB_SFTP_Admin, Data, UI, UserSettings, UserSettings.Config.Section, Forms.Responsive, Commands and UserControls.VatRates. It also imports Common.Extensions and System.Windows. These look like leftovers from a form this one was modelled on. The new forms and controls that come with this work (DiagnosticsForm, AboutForm, SFTPConfigurationsControl) get by with a short set of Core namespaces, so the bulk is probably dead weight here too. System.Windows is the risky one, because it can make names such as MessageBox or Clipboard ambiguous with System.Windows.Forms.

I am keeping the DevExpress usings, BOK.Presentation.Helpers, Common.Helpers, and the two BusinessLogic.Core namespaces, DataAccess and BO, because the body probably still relies on them. Before I remove each directive, I still need to check the file body for extension methods. Extension-method usings don't show up as type references, so a call like SetStandardGridViewProperties could quietly stop resolving. The same goes for enums or attributes coming from Extensions.Enums or UserSettings. The compiler is the real check: a clean build of the project with no new errors or ambiguity warnings is what I need to confirm. No runtime behaviour should change.